Every synchronization service (product bar codes, price lists, invoices, user synchronization types and others) keeps its own private copies of the back-office repository, its mapper and its data adapter. Each one also repeats the same three assignments in its constructor. This copy-paste makes every service longer than it needs to be and invites drift. The services should get these common dependencies from their shared base, so that each one holds only its actual synchronization logic. Behaviour stays the same.

Today ProductBarCodeSyncService derives from the non-generic SyncService, which receives only the status service. It then declares private readonly fields for IMobileHandelSyncRepository, IProductBarCodeMapper and IProductBarCodeDataAdapter and assigns them by hand. The price list, invoice and user synchronization type services follow the same pattern, differing only in the mapper and adapter interfaces. A single base class with object-typed fields would force casts in every service. So I'll make the base generic over the mapper and data adapter types, and keep the repository non-generic because every service uses the same IMobileHandelSyncRepository. The base constructor takes all four dependencies and exposes Repository, Mapper and DataAdapter. The constructor signatures stay as they are, so DI registration should still work, although the registrations still need a look.

In the bar code service, Synchronize keeps its flow. It reads pages through GetProductBarCodesCount and GetProductBarCodes. If that returns null it stops. Otherwise it runs RemoveAll and then InsertOrReplaceWithChildren over the mapped result, and the && chain still short-circuits on the first failed store. Only the member names change. The base class itself and the other services not covered here have to move over too. Any service that doesn't fit the mapper-and-adapter shape probably still needs the old base or some other approach. Tests should check that Synchronize still calls RemoveAll before the insert, skips both when the read fails, and passes the mapper output to the adapter.